Paths in the program are built with a hard-coded backslash. The application data path, resource file lookups and the running-process check all assume Windows. On a platform that uses a different separator, these paths come out wrong. Paths should be built with the separator of the current platform.

Today the Backslash function in modInitial appends a literal "\" to any non-empty string that does not already end in one. The code that builds Aplikationspfad relies on that, so that Setupdatei or UserBildDatei can be concatenated directly. Other places do the same by hand. frmOptions appends "\" to SCR_Pfad. frmMain joins My.Application.Info.DirectoryPath with "\" for resource files and searches process file names for "\" plus the executable name. Under a separator other than backslash, each of these builds a broken path or fails to match.

I use IO.Path.DirectorySeparatorChar in each spot and keep the existing concatenation. Moving everything to Path.Combine would reshape callers that depend on Backslash's trailing-separator contract. Backslash keeps its name and its behaviour for empty input or Nothing, so it has no caller to update. I also fix the comments that still say "backslash". Other hard-coded "\" in the project still need a look. A test should check that Backslash adds exactly one platform separator, leaves an already-terminated path alone, and returns empty input unchanged.